The numeric fields the room-geometry code reads from project data are now double-precision instead of float. These include the house height, the marginFloor and marginLeft of doors, windows and holes, a hole's distance from the wall start, and model Length/Weight/Height. The Unity geometry code still assigns them straight into float locals, so the project no longer compiles. The wall-cutting, trim and 2D-box code should build again and place openings exactly as before, in float scene units. The data layer should keep its wider type.

In the PuMan wall-panel path, the code reads `currentProgramData.houseHeight` into a float. For each opening it divides `marginFloor` (door, window or hole) and the opening's `marginLeft` by `exceptNum` and stores the results in float locals. `margin1` and `margin2` are the two cut points: `marginLeft / exceptNum` minus and plus half the opening width, plus `extendw`. Now that those source fields are probably double, each of these expressions yields a double. C# will not narrow that to float implicitly, so every such line fails to compile.

I can see three ways out. The first is to turn the locals into doubles. That spreads outward, because `doorWinWidth` and the other values are float, and the results go into `Vector3` and `GetPointByMarginSegmentBeginPoint`, which work in float, so I would end up casting at a later point anyway. The second is to change the data fields back to float, but that undoes the reason for widening them. The third, which I'll use, is an explicit `(float)` on the field at each read site. I cast the field itself before the division, not the whole quotient. That way the arithmetic stays in float, as it was before, and it matches the cast style already used in the drag-object code, for example `(float)_tmpWallDW._myHole.marginFloor / ShareMethods.exceptNum`.

Narrowing from double to float loses precision. That is acceptable, because these values were float before the widening and scene coordinates are float in any case. A value too large for float is not realistic for wall margins in scene units. The same pattern appears in several other places that need the same treatment: `leftFront`/`leftBack` and `realDoorhigh` in `CHouse3D_DragObject`, `mFloor` and `mLeft1`/`mLeft2` in `CHouse3D`, and `distanceFromStart` plus the 2D box sizes from `ModelList[0]` in `DownloadAndCreateAssect`. Other assignments from these fields probably exist elsewhere, so I still need to search for every read of them before I can call the build clean.

First, the project has to compile with no narrowing errors. Beyond that, a test should confirm the geometry is unchanged. Using the example in the comment, a `marginLeft` of 1.5 (after dividing by `exceptNum`) and a width of 0.9 should still give cuts at 1.05 and 1.95 along the wall, plus `extendw`. Door, window and hole bottoms from `marginFloor` should land at the same heights as before, within float tolerance.